Choosing several log files at once imports them one by one, so the report is rebuilt after every file. All selected files should be brought in as a single import with one rebuilt report. The test log helper should also stay minimal.

Today the open-file handler calls Import once per chosen file. Per the new comment, that means the report gets built once per file. I'd rather join every file's text with newlines and import it in one pass. The join is safe because Import trims each raw line and skips anything the Combined pattern doesn't match. While there, I'll parse the date before hashing and use the result of hashes.Add in place of a separate Contains check plus a later Add. Lines with unparseable dates are still never recorded, as before. Duplicates across files are still dropped, since they share one hash set.

On the test side, Log.Line has a method parameter that builds the request verb. Probably no test passes anything but GET, so I'll remove it and hard-code GET, but I need to check every caller first. A test should import two files containing an overlapping line and pin down that each entry appears once.